The J15 scenario says a style made with New in Manage Styles is editable: it becomes the current style, the editor opens on it, and a change made there is saved. The test for it today builds Manage Styles in isolation with stubbed callbacks and opens the editor through the form's Details button. That never checks the route a user takes from the ribbon's Edit Current Style, or that the new style really becomes current in the running add-in. J15 should be covered end to end in the host, and the old isolated version should go.

Right now StyleMadeWithNewOpensInTheEditorAndItsEditIsSaved creates a ManageStyles form directly. It gives the form a StyleService over a temporary SQLite file, an import/export service with no serializers, and a long row of placeholder delegates such as () => false, _ => { } and (s, a) => a(). A timer fills in the NewStyleDialog with "Mine" and ticks the _ignoreTables row in the editor's gridSectionToSkip before closing it. The test then clicks btnNewStyle, checks that cbStyles selects the new style, checks that btnLocationsToSkip and btnStyleDetails are enabled, clicks Details, and then reads GetIgnoreTables from the saved style.

The gap is in those placeholder delegates. They replace the wiring that makes a newly created style the current one and that lets the ribbon reach it. The test passes even if the real host never sets the new style as current, or if Edit Current Style opens the editor on some other style. J15 is about what the user experiences, so the test has to run through HostSession. It should press "Launch PerfectIt", open Manage Styles, click New, and close Manage Styles with OK. Then it should go through Edit Current Style and confirm that the editor's CurrentStyle is the new style before it ticks the section.

I am moving the scenario rather than keeping both versions. The isolated test would repeat the same steps with weaker evidence, and it adds to the stub list that has to follow every change to ManageStyles' constructor. Once it is gone, the StyleSheetEditor.Dialogs and Styles.DataTypes.Extensions usings in this file are probably unused, because NewStyleDialog and GetIgnoreTables only appeared in that test. The host test file needs the StyleSheetEditor and Dialogs namespaces added instead. The first test in this file keeps its Assert.False(form.HitError) and is otherwise left as it is.

The host version has a few traps. Clicking New from inside the timer tick would start a modal dialog inside the handler, so the click is queued with BeginInvoke, and a newClicked flag makes sure it fires only once. Manage Styles should be closed with OK only after cbStyles shows the new name. The data folder keeps styles from earlier runs, so each run needs a fresh name; I build one from "Mine" plus a few letters taken from a Guid. The editor handler records whether it was opened on that style, so the test cannot pass by editing whatever style happened to be current.

The test should pin down three things. The new style must become current after Manage Styles closes. Edit Current Style must open the editor on exactly that style. The _ignoreTables skip ticked there must be stored on that style. The session also has to shut down cleanly whatever the outcome.